Nothing in the booted-app tests checks the ad offer that free users see when they open lessons. I want a test for that flow. The offer must appear within the first three lesson opens. Dismissing it must leave the user on the group screen with no lesson open. After a dismissal, the next open must show the offer again, and choosing Buy Pro there must lead to the purchase page. This flow drives upgrades, so a silent break here matters.

The existing tests drive the booted app through the host helpers. Item selects entries in named lists or the pager, Back navigates back, PressDialogButton presses a dialog button, and ScreenText and CurrentActivity let me inspect state. I reach the group by selecting pager page 1, then the first entry of interviews_list, then opening group_dialogues item 0. The offer probably does not show on every open, and earlier tests share SimpleIoc.Default, so some open-count state may carry over. Because of that I loop at most three times. Each pass opens the first dialogue and, if a DialogueActivity starts instead of the prompt, backs out. The loop stops once the prompt text is on screen, and then I assert the prompt is there.

I match the prompt against QuaterioStrings.PleaseDonateDevelopmentByWatchingAds rather than literal text, so a wording change doesn't break the test. That needs the Quaterio.Shared.Strings using. After that, Back should dismiss the prompt and leave ViewGroupActivity current. The test then checks that the very next open asks again and that button index 2 opens PurchaseActivity. I still need to confirm that index 2 really is Buy Pro in that dialog, and that the re-prompt after dismissal is the intended behaviour rather than luck of the counter.